The estimate model and its over-estimate write-off model each declare the same run of fields: estimate type, budget year and month, payee number and name, plan code, outlay year and code, budget source, account kind, business code and budget department. The two lists have to be kept in step by hand, and they can drift apart silently. The shared fields should be declared once, so that the write-off clearly carries the same type, payee and budget as its estimate.

Today tsbEstimate and tsbEstimateOverAgainst both derive from tsbEstimateKey. Each then declares the same twelve properties, from tsbEstimateType through tsbBgtDepCode. tsbEstimate adds only tsbEstimateMoney. The write-off adds its own date, money and pass flag. I want one intermediate class, tsbEstimateBudget, deriving from tsbEstimateKey and holding the shared fields. tsbEstimate would then keep just tsbEstimateMoney, and tsbEstimateOverAgainst would keep its write-off fields. I considered making the write-off derive from tsbEstimate directly, since the code almost invites that. I reject it because the write-off would then gain a tsbEstimateMoney property it does not have, and it would count as an estimate for any code that checks types. A sibling base class shares the data without claiming an "is-a" relation.

Property names and types stay the same, so code that reads or writes these properties by name should still compile. Serialization and mapping need a check, though. Both classes are marked [Serializable], and the new base needs the attribute as well. Anything that depends on property declaration order may now see a different order, for example an ORM, a reflection-based column list or CSV output. Anything that reflects with DeclaredOnly, or checks the exact base type, also probably needs a look. A test should confirm that both classes still expose the same set of public properties with the same types as before. It should also round-trip each class through whatever serializer the project uses.